The agency commission screen has several small faults. Editing a commission rate gives a net commission that can differ by a cent from the screen's own totals on midpoint values such as 0.125. Generating commissions colours rows and flags them as generated even when the save fails. The supplier check clears a supplier party the user has already chosen. The city pickers are never released after closing. Make rounding consistent, mark rows only after a successful save, keep a chosen supplier party, and release the pickers.

When a commission rate is edited, the code saves the new rate with Update_Comm and then writes NetComm as Math.Round of PymtAmt times Comm over 100, to two places. With no rounding mode, Math.Round uses banker's rounding, so 0.125 becomes 0.12. Set_Color_CalculateTotal rounds away from zero and gives 0.13. The same row can therefore show a NetComm a cent off from what the totals use. The fix is to pass MidpointRounding.AwayFromZero here. The other way round, switching Set_Color_CalculateTotal to banker's rounding, would change totals users already rely on. The comment should then describe the two paths as matching.

In the generation path, each ticked row is turned YellowGreen and gets CommFlag "T" inside the loop that builds CommList. SaveAgency_CommisionToreference is called only after that loop. If the save throws, the grid still says those rows were generated, and that stays until a refresh. A user could fairly believe the records exist. Wrapping the colouring in a rollback inside a catch would be messier. I would rather build the list without touching the grid and mark rows only once the save returns.

That means a second pass after the save and before the success message. It must also come before the step that unticks every data row, or nothing would still be ticked to mark. The pass goes to Rows.Count - 1, which skips the new-row placeholder. It marks rows that are Visible and whose checkbox in column 0 is true. I still need to check that these are the same conditions the building loop uses to choose rows, so the marked set matches what was saved.

The supplier check always set cmbSupplier.Text to the "Supplier" item first. That fires cmbSupplier_SelectedIndexChanged, which sets alstSupplierParty.SelId to 0 before the check runs. So a chosen party was wiped, and the warning could fire only on alstSupplier1.SelId. I will set the text only when no party is chosen, where the handler brings up the supplier picker. The warning then shows only when both alstSupplier1.SelId and alstSupplierParty.SelId are 0. The edge case is a user with a party but no alstSupplier1 pick, who should now pass without a prompt.

The two city pickers, for txtCity and txtSuppCity, are shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so each lookup leaks handles until the collector runs. Calling frm.Dispose() right after copying frm.SelItem into SelectedItem fixes this. The value has to be read before disposal. Assigning txtCity.Text still fires txtCity_TextChanged afterwards, which does not touch the form.

Tests should pin down a few things. NetComm for a midpoint product such as 0.125 should round to 0.13 after a rate edit and agree with the totals. When the save is forced to fail, no row should turn YellowGreen or get CommFlag "T". A successful save should mark exactly the visible ticked rows. A chosen supplier party should survive the check with no warning. With neither supplier set, the warning should still show and focus should move to alstSupplier1.